During the patch download, pressing Back opens a quit confirmation. Choosing cancel should bring the loading screen back, but the CDN loading image stays hidden. The player is left looking at a blank background while the download continues.

The method that brings the loading image back calls PauseLoadingCDNImage(false) first and only then calls _tmCdnImageBg.parent.Show(). PauseLoadingCDNImage does nothing while its group is hidden. So when the quit popup has hidden the group and the user then cancels, the resume call is dropped, and the group comes back without the image being made visible. The fix is to show the parent first and resume after it. I'm choosing this over loosening the guard inside PauseLoadingCDNImage, because that guard probably exists to stop work on a hidden view, and other callers may depend on it. I'll add a comment so nobody swaps the order back.

For the test, I launch the game, confirm the update-patch popup, and press Escape until the two-button popup shows up. I stop after 30 frames so the test can't loop forever. Then I count the device calls ending in ".LoadingImageVisible" before and after clicking Button_Cancel, and assert exactly one more call. Counting the difference avoids depending on how many visibility calls happened earlier in the flow.